MGUIInteraction carries pressScale and stringVal, and every screen has to pass them when registering a click or confirm handler. They appear to be unused baggage. The interaction record should hold only what handlers actually rely on, so that registering an interaction is simpler and less misleading.

Today MGUIInteraction stores parentObj, methodCall, phase, pressScale, stringVal and intVal, all set through one constructor. MGUIScreenBase builds it keyed by the collider name and forwards pressScale and stringVal from its own registration parameters. As far as I can tell, handlers read intVal and parentObj. I still need to search the project for any reader of pressScale or stringVal, such as press-feedback scaling or a handler that switches on a string, before I drop them. I am removing the fields outright rather than marking them obsolete or leaving defaults, because keeping them would let callers go on passing values that nothing uses.

Removing them changes the constructor's signature, so every construction site has to change with it. The call in MGUIScreenBase is one. The registration method that feeds it probably also exposes pressScale and stringVal, and its callers on each screen will need trimming too. The summary comment should mention only intVal. A test should check that a registered handler still receives an interaction with the right parentObj, phase and intVal when its collider is clicked.